In the log-collection code, the local variable named `dir` holds the path of a zip entry (a file path inside the archive), not a directory. The name misleads anyone reading the log-bundling code. Rename it so it says what it holds, with no change in behaviour.

In the method that bundles diagnostics into a zip, both loops compute a string called `dir` and pass it straight to `zip.CreateEntry`. In the first loop it is the file path with the leading part of `logsPath` cut off, so that "Logs" stays as the entry root. In the second it is "InstallerLogs/" plus the file name. Neither value is a directory. Each is the full name of an archive entry. I rename both to `entryPath`. Any other name that says "entry" would do as well. The computations, the `try` blocks and the streams stay exactly as they are.

Each variable is scoped to its own loop body, so the rename is local and nothing outside the method depends on it. Behaviour does not change, so no new test is needed. Existing tests on entry names, such as the "Logs\…" and "InstallerLogs/…" prefixes, should still pass untouched.